The normal differential test module no longer builds against the current QuareLia library. It refers to enum members and a chart-symbol property that the library no longer has: trigger termination and condition values, the controller room type, signal-view diagram keys, the characteristic view type, and the failed test state. The module needs to compile again and keep its intended behaviour. The prefault and post-fault states should end on time. The fault state should end on a trip or at its timeout. Failed shots should still show as failed on the characteristic chart.

Right now the normal differential module sets up three frames: prefault, fault and post-fault. Prefault and post-fault use a 0.1 s timeout with StateTerminationTypes.Time. The fault frame has a 1.5 s timeout, uses StateTerminationTypes.Status, and sets TriggerConditions.Trip on its first condition. Its delay after the trigger is linked to the XRIO breaker trip time. After that, the code loads the cursor and final test info, sets up three signal-view diagrams and the characteristic view type, and marks each characteristic shot as TestFailed or Tested. Several of these names no longer resolve in QuareLia. The sibling modules are being moved to the same vocabulary: StateTerminationTypes.TimeOut, TriggerLogics.Or, TriggerConditions._1/_0, and the static import of Trigger. So this file has to follow them.

For the prefault and post-fault frames, TimeOut is a direct rename, because these states are meant to end on time alone. The fault frame is less simple. The old Status termination meant "stop when the trip is seen". The comment in the VI starting module describes the same intent: end at the first trip, or at 1.5 s if no trip comes. The closest match is TimeOut_and_BinaryInput, which keeps the 1.5 s limit and also reacts to a binary input. For the condition, Trip becomes _01. That name is unclear to me. It probably means a 0-to-1 transition on the input, which would be the trip edge. Before I rely on it, I need to check the enum definition and confirm it is not a level condition.

For FinalTestInfo.Load, I need a controller room type that exists. DifferentialNormal describes this module better than the generic Test, so I'll use that. The cursor's TestInfo.Load still takes this.Type, and I'll leave it that way. Whether the two should agree still needs a look at how ControllerRoomTypes is used downstream.

The diagram keys ColIDiffST, ColIbiasST and ColDiffStatus map to ZgcAnalogIa, ZgcAnalogIb and ZgcDigital. The Ymin of -0.0055 and the visibility settings stay unchanged. The characteristic view type changes from Rapport to Differential. For the shot state, Out_Of_Range is the failure state now available. I must replace TestFailed in all three places: the assignment, the NaN branch, and the magenta border check. If I miss one, a failed shot would get a gray border or keep output limits that should have been cleared.

The line setting Symbol.DoChangeSizeScale = false has to go, since the property is gone from the symbol. The symbol size of 10 and border width of 2 stay. Whether symbols now rescale with zoom is worth checking on the chart, but I can't set it here. Other modules using the old names, and the Harmonic module's imports, are being updated alongside. I should still check the rest of the project for leftover references to the renamed members.

A test should check several things. Prefault and post-fault end after 0.1 s. The fault frame ends on the configured binary input with the breaker trip-time delay applied, or at 1.5 s when no trip arrives. The three diagrams are visible with the expected Ymin. A shot where test.HaveError or its TestInfo.HaveError is set becomes Out_Of_Range, with NaN output min and max and a magenta border. A clean shot is Tested with a gray border.